The app-info test fixture still checks that an ARPAppInfo built for iOS accepts only iOS and rejects Android and Unknown. That platform check is no longer wanted in this fixture. The suite should keep only its version and build-number checks, so it stays focused on what it is meant to guard.

Right now AppInfoTests has two tests. The one that stays asserts that the primary ARP version is 1.0 and that the build number is -1 when none is known. TestHandlesOnlyItsOwnPlatform builds an ARPAppInfo for ContentPlatform.iOS with a MajMinBuildInfo(1), a build of 1 and a MajMinBuildInfo(5, 3). It then asserts that CanHandlePlatform is true for iOS and false for Android and Unknown. That is a platform-matching rule, not version info. I am trimming similar tests in the sibling fixtures at the same time: the SyncUtil data-root test and the BelmevelPrefs Vuforia key test.

I could rewrite the test instead of dropping it. But nothing here calls for keeping this assertion in this fixture, so I am deleting the whole test. Before I do, I still need to check whether CanHandlePlatform is covered or relied on anywhere else. Removing it here loses the Unknown-platform case, which may not be exercised elsewhere. I should also check that no helper or using directive in this file is left unused; in the prefs fixture, System goes away for that reason. The remaining version and build-number test must still pass unchanged.